When a second copy of the app is launched with a deep link while the first copy is still signing in, the link is lost. The second copy gives up after a few seconds because the running copy does not listen for hand-offs until sign-in finishes. Separately, disposing the handle returned by StartNamedPipe does not actually stop the pipe listener. And when another listener already holds the pipe, the listener retries at once, in a tight loop. Deep links should reach the running copy however long its sign-in takes, stopping the listener should work, and retries should pause between attempts.

Today StartNamedPipe starts ListenAsync on the thread pool and returns the CancellationTokenSource itself as the IDisposable. Disposing a CancellationTokenSource does not cancel it, so the token passed to ListenAsync never fires and the listener runs on after its owner thinks it is gone. I want a small private wrapper whose Dispose calls Cancel. Disposing a source the loop may still be reading seems worse than leaving it for the collector.

Inside the loop, any exception is treated as a broken or malformed hand-off: if cancellation is not requested, it goes straight back to opening the pipe. That is fine for one bad message. It is not fine when the pipe cannot be opened because another listener holds it, for example a handle that was "disposed" but kept listening. Then the loop fails immediately, over and over, and spins. I'll pause for a second after each failure. I'll wrap Task.Delay in Task.WhenAny so that cancelling during the pause ends the wait quietly instead of throwing out of the catch block. The loop probably re-checks the token when it goes round again, but that still needs a look.

On the client, SendStartupArgs connects once with a 5000 ms timeout and throws TimeoutException if no one is listening. The running copy only starts listening once signed in, and sign-in has no upper bound, so no fixed timeout is right. Simply raising it would still lose links on slow sign-ins, and would hang forever if the first copy had exited. Instead, the caller passes an optional keepWaiting callback. Connect uses a one-second timeout in a loop, and a TimeoutException is swallowed only while keepWaiting returns true. The app's caller answers that by checking Mutex.TryOpenExisting on the instance mutex and disposing what it opens. That only works if the second copy first disposes its own handle, because otherwise its own handle keeps the mutex in existence. Callers that pass nothing now give up after one second rather than five. I'll accept that and document it in the summary.

Edge cases: keepWaiting is evaluated inside an exception filter, so it must not throw. If the running copy exits while we wait, the mutex disappears and the next timeout is rethrown, which is the right outcome. The stream is reused across Connect attempts after a timeout, and I believe NamedPipeClientStream allows that, but it is worth confirming in a test.

Tests should pin down several cases. A send started before any listener, with keepWaiting returning true, must still be delivered once the listener starts. With keepWaiting false or null, the send throws TimeoutException. Disposing the handle from StartNamedPipe must free the pipe so a fresh listener can take it. A second listener started while the first holds the pipe must pick it up after the first is disposed. End to end, a hand-off should reach DeepLinkProcessorModule and switch tenant.